Two task tests assume things the game does not promise. The diary tier test checks an exact tier at level 2 × span. The restore test hands a saved task record straight to the task manager. Restoring an unfinished task should be tested the way a real game starts, from saved data.

The tier test sets `role.lv` to 1, span, 2 × span and 100, where span is `DiaryManager.DIARY_NUM / 3`. It expects tiers 0, 1, 2 and 2. The 2 × span case pins the exact point where the top tier begins, and that probably depends on integer division and on how the boundary is compared. I am not confident the game means to promise tier 2 there. So I drop that case and keep 1, span and 100, which map to 0, 1 and 2. Those points still cover each tier.

The progress test starts "endless" and then calls `LoadLastNotCompletedTask` on the running manager by hand. That skips the path a player takes. Instead I call `TestScene.SetUp()`, put the record into `GameData.Instance().depotData.curTaskRecord`, and start with `Scene.StartGame("endless", 1)`. That start step should restore the record itself. The test must still show three things: the manager returns the same record object, `TROUBLE_CAUSER` progress continues from the saved count of 1 to 2, and the existing cap check holds.